Sound effects throughout the game are triggered with bare numbers such as 28, 7, 4, 8 and "11 + gemVal" passed to PersistentLocalScript.Instance.PlayOneShotSound. Nobody reading the collectable pickup code, the menus or the game-over logic can tell which sound a call plays without looking up the sound list, and one comment even points at an older naming scheme. Every one-shot sound call should name the sound it plays, so that the code can be read and checked. What each call actually plays must stay exactly as it is now.

In the Collectable pickup handling, each item type plays a one-shot through PersistentLocalScript.Instance.PlayOneShotSound using a hard-coded index. The stop item uses 28 at pitch 1, the cherry uses 7 at a random pitch between 0.8 and 1.2, the battery uses 4 and the clock uses 8. Other fruit compute their index as 11 + gemVal, where gemVal is forced to 0 in one branch to skip the cherry. None of these numbers says what the sound is. Other scripts have the same problem with 0, 1, 5, 16, 22 and 29.

PersistentLocalScript exposes SOUND_FX_ONESHOT, which names these slots: STOP_COLLECT, CHERRY_COLLECT, BATTERY_COLLECTED, CLOCK_COLLECT and FRUIT_COLLECT_1. I can replace each literal with the cast enum member. The PlayOneShotSound signature still takes an int, so changing it to accept the enum would touch every caller and the sound array lookup. That is a bigger change than I want here. The cast keeps the behaviour identical, and it brings these calls into line with how ITEM_TYPE is already cast in the same file.

The fruit offset needs care. Writing FRUIT_COLLECT_1 + gemVal only gives the same result if FRUIT_COLLECT_1 is 11 and the later fruit sounds follow it consecutively in the enum. That has to be checked against the enum's declaration order, not assumed. The same applies to every other member: each one's position must match the literal it replaces, for example STOP_COLLECT at 28 and TIME_RUNNING_OUT at 29. Otherwise the wrong clip plays with no error. The pitches and the other arguments stay untouched.

The same substitution goes into the other callers that use bare indices: BikeMaster, GameControl, the game-over and level-done controllers, the fuse bar and the intro script. In those files the old SoundLibrary comments can stay as hints for now.

A useful test asserts the integer value of each enum member used, especially the run from FRUIT_COLLECT_1 onward. That pins the mapping so that reordering the enum later breaks the test instead of quietly swapping sounds.